The tank layout view misbehaves in two ways. When the container is wider than its fitted height, the drawing is scaled by the container width, not by the fitted height, so it overflows or is sized wrong. Rows whose key has no recorded height also fail during layout. Both should size and lay out correctly.

In the scaling code, width1 is the container width minus 20 and height1 is the container height minus 20, divided by aspectRatio. The else branch, taken when height1 is not greater than width1, sets calcWidth to height1 but still sets calcHeight to width1. The comment even says both branches use width1. CalculateScale divides calcHeight by the total column width, so in the height-limited case the scale comes from the wrong dimension. I will make the else branch use height1 and reword the comment to match. I leave the if branch alone.

In the row-height loop, each hashKey from the grouped values is used later, probably as rowHeights[hashKey], and that fails or misbehaves when the key was never seeded. I will add a zero entry when rowHeights lacks the key, so merged multi-digit groups and single rows both start from a known value. I prefer this to guarding every later lookup. A test should check the scale for a wide container, where height1 is not greater than width1, and check that a key missing from rowHeights gets an entry.